When I open the profile of a friend who is online, not away, not in a race and not in the lab, the profile buttons are never set for that case. The view shows whatever buttons were left over instead of the correct friend options. That friend should get the proper buttons.

Inside the `isFriend` block, each special case (away, in a race, in the lab) calls `SetButtonActiveStates` and then returns. The existing comment says no branch changes the buttons for a plain available friend. So when none of those branches apply, control leaves the block without setting anything. The panel then keeps whatever state it had, probably from a previous profile or the prefab defaults.

I'll add one fallback call at the end of the friend block, after the early-returning branches. It uses the same second and third flags (true, true) as the branches near it. Join-game is gated on `isOnline && isInFriendsGame` and join-outpost on `isOnline && isInFriendsOutpost`, so an offline friend, or one with nothing to join, gets no join buttons. The sixth flag stays false and the invite flag reuses `showInviteToPartyOption`. This follows the existing pattern instead of resetting the buttons before the branches. I'll update the comment too. A test should open an available friend and check the join buttons for the in-game, in-outpost and offline cases.